The row-layout classes expose the same operations twice: once under descriptive names and once under opaque one-letter names. Callers across the list controls use the opaque forms, which makes the sort and selection-remapping code hard to follow. Each operation should have one clear name, with behavior unchanged.

Right now the layout class near the top of this file has three duplicates. `a()` returns `Count`, exactly like `GetMappedCount`. `a(int row)` just calls `IndexOf(row)`. An explicit `IOffsetProvider.a()` calls `Release()`. A second implementer further down the file also has an explicit `IOffsetProvider.a()` that calls `Release()`, where `Release` returns `Order` through `ArgumentGuard.ReturnArray` and clears it. Having two names for one behavior invites the two to drift apart, and the call sites read as noise. I'd rather delete the aliases and point callers at the real members than keep the aliases as thin wrappers.

Removing the explicit `IOffsetProvider.a()` only compiles if the interface now declares `Release`, because callers cast to `IOffsetProvider` and call `Release()` on it. `ISpanLayout` probably needs `GetMappedCount` and `IndexOf` in place of its `a` members. The text writer's `a(dataRow)` also gets renamed, to `GetText`. Every call site has to move over: clearing the sort, applying a new sort, typeahead, and the list-changed handlers. Tests should check three things: after a sort and after clearing it, the anchor, typeahead and selected rows remap to the same display positions as before; the previous layout is released; and an identity layout reports a mapped count of zero.